Re-sorting a mod list by a different column can fail or sort wrongly. A single property comparer is reused for repeated sorts, and its property and direction can be changed afterwards. The inner value comparer, though, stays tied to the type of the first property it was given. Switching to a column of another type (for example from a string column to a numeric one) then compares values with the wrong type's ordering and probably throws. Switching columns should sort correctly whatever the new property's type.

Today `PropertyComparer<T>` builds its inner `IComparer` once, in the constructor. It makes `Comparer<>` generic over `property.PropertyType` and fetches its `Default` by reflection, and stores the result in a readonly field. `SetPropertyAndDirection` then routes through `SetPropertyDescriptor`, which only swaps the descriptor. Its doc comment even warns that the new property must have the same type as the first one. A caller that re-sorts a bound list by another column has no way to meet that rule, so values of the new type reach a comparer made for the old type.

I want the comparer to follow the descriptor. The simplest place for that is `SetPropertyDescriptor` itself, because both the constructor and `SetPropertyAndDirection` already go through it or can. I'll move the reflection lookup there and have the constructor call `SetPropertyDescriptor(property)` instead of duplicating the setup. The field can no longer be readonly. Keeping a cache of comparers per type would be extra machinery for little gain, since `Comparer<T>.Default` is already a cached singleton. The doc comment on `SetPropertyAndDirection` should now say the comparer is rebuilt for the new type.

Edge cases stay as before: a property type with no ordering still throws when values are compared, and the existing comment about that moves along with the code. A test should sort a list of mods by one property, then call `SetPropertyAndDirection` with a property of a different type, and check that the order is correct with no exception. It should also check that descending still reverses the result.